The menu and toolbar half of the main window currently lives in a separate UserControl, `MDIMenusTools`, apart from the window it drives. It should become part of the main window form itself, so the commands, styles and zoom code can act directly on the primary windows, side panel, status bars and analysis mode they control.

Today every `MDIMenusTools.*` partial file declares `Partial Public Class MDIMenusTools` inheriting `UserControl`. The commands, Command_Click, visual styles and zoom are therefore cut off from the main window's state: the primary windows, the side panel, the status bars and the analysis mode. I want one class, `MDI_Form`, inheriting `Form`, with a new partial holding that window-level state. The alternative would be to keep the control and pass references into it. That keeps the split and the plumbing between the two halves, so I'm not doing it.

Every partial header has to change together. If one is missed, VB treats the partials as conflicting declarations and the build fails. The resource manager in `InitializeComponentPart7` must move to `GetType(MDI_Form)`, or the embedded resources probably won't resolve. The `SearchUC` declaration in the designer part has to come out. `WorkspaceToolBarStyle` becomes `AFTToolstripVisualStyle`, and Command_Click calls `RENVEVIAPanelXpand.ExpandOrCollpase`. A test should check that the form builds and loads its resources, that the expand-all toolbar buttons still expand and collapse the Input and Output tab panels, and that the toolbar style still applies.